The tests that alt-click a dock tool each spell out the same press-alt, click, release-alt, wait sequence by hand. The authoring tests do it three times, for label, mark and annotation, and the tool tests keep their own private copy. The copies have already drifted: the tool tests wait half a second, the authoring tests wait a full second. I want one shared way to alt-click a dock tool and then give its window time to open, used everywhere, so the timing stays consistent.

Right now the authoring tests (label renaming, clearing all marks, clearing all annotations) each call Engine.KeyDown(KeyCode.LeftAlt), Engine.Click with the tool name, Engine.KeyUp and Engine.Wait(1f). After that they click a control inside the window that opened. ToolTests has a private AltClick doing the same thing with Engine.Wait(0.5f). I could make ToolTests' helper visible and call it from the authoring tests. But both classes derive from ProgramTest, which already holds shared input helpers, so the natural home is a protected static AltClick on ProgramTest. The ToolTests copy then goes away, and both classes call the inherited one.

The wait time is the one real decision. The authoring tests click into the newly opened window right away, for example the objectLabel_Edit button or "Clear All Marks", so they rely on the window being there. I'll keep the longer one-second wait in the shared helper and note in its comment that the window gets a second to open. ToolTests will then wait a bit longer than before, which costs time but shouldn't break anything. Its alt-click on hide, which opens a parts list, probably still works; I should rerun those tests to be sure. The authoring tests keep behaving exactly as they do now, since the sequence and the timing are identical. The existing assertions are what pin this down: the window controls are found after the alt-click, and the marks and annotations are empty afterwards.